The test that checks stored files get truncated on rewrite reads the result back by opening isolated storage directly. That ties the assertion to one storage backend. It should instead verify the raw bytes on disk through the project's own reading helper. That keeps the test honest about what the platform writer actually produced.

Right now the test writes "longer" and then "short" to "stored" through Device.PlatformServices.GetFileWriteStreamBlocking. It then opens IsolatedStorageFile.GetUserStoreForApplication, wraps the file in a StreamReader and asserts that the content equals "short". The point is to catch a write stream that doesn't truncate, which would leave "shortr" behind. The weak spot is the read side. It assumes the platform service stores files in isolated storage, and it decodes through StreamReader's own encoding detection rather than the plain UTF-8 the writer used.

I'll read the bytes back with IOWriter.ReadRawDiskImage("stored") and decode them with Encoding.UTF8.GetString. That matches the encoding the writer uses, and it goes through whatever location the project's IO layer really uses. I still need to confirm that ReadRawDiskImage resolves the same path that GetFileWriteStreamBlocking writes to. I also need to confirm it returns the full file contents. The assertion should still pin down exactly "short", with no trailing bytes from the longer write.